An IfcLogical value of "unknown" in an ifcXML file is silently dropped when it is read. The setter only accepts "true" or "false", so an unknown logical property does not survive a read and write-back. Unknown should be kept as a third state so files round-trip unchanged.

Today the InvariantStringValue setter of the IfcLogical wrapper runs bool.TryParse and does nothing when parsing fails. For "unknown" the setter returns without raising the change events and without updating the stored string or Value. The property therefore keeps its default, and the round trip cannot give back the text the file contained. I want to keep TryParse's result in a flag and also accept the string that matches IfcLogical.Unknown's XML enum attribute value. In that case Value becomes IfcLogical.Unknown, and otherwise True or False as before. Matching against GetXmlEnumAttributeValue instead of a hard-coded literal ties the check to the enum's serialized name. Any other string is still ignored, as it was before.

For the test, I add a "Locked" IfcPropertySingleValue with NominalValue unknown to the schema fixture. The existing check that the file is written back unchanged, apart from the one value the test sets, will then cover it. I also update the class summary to mention the unknown logical.